The speech bubble in the overlay form always draws with the same spacing, border width, corner radius, font family and font size. Users want to adjust these per overlay, so the bubble fits different captures and fonts, without editing the component.

SpeechBubbleComponent builds its bubble as HTML and CSS for a WebViewCaptureDrawable. Its doc comment already says that only Message is HTML-encoded and that padding, border, radius, color and font values go into the CSS exactly as given. The layout and font values are probably still fixed in the markup, so nothing outside the class can change them. I want plain settable pixel properties for the edge padding, border, radius and inner padding, plus a font family string and a font size. Their defaults are 4, 1, 6, 6, "Meiryo" and 12. I still need to confirm these match what the bubble draws today, so the look stays the same unless a caller sets something. Simple properties fit the existing drawable style better than exposing a raw stylesheet, and they keep Message the only encoded input.

The CSS generation has to read these properties, and any code that configures the bubble may need a look. The values are inserted without checks, so negative sizes or a font family with quotes could break the CSS. I leave that to the caller, as the comment states. A test should check that the default output is unchanged, that custom values appear in the generated CSS, and that Message is still HTML-encoded.